A Zerion account can be configured, but in ordinary builds the engine cannot create any of its pieces. Every Zerion case in the exchange factory, along with the namespace import, sits behind the VENUES compile symbol, so without that symbol the engine has nothing to build for Zerion. We want Zerion to be a standard venue, built in every configuration. It should work as a read-only wallet source: it reports balances and positions, and it has no markets, no trades and no orders. That lets users track on-chain holdings next to their exchange accounts without needing a special build.

The factory switches on Enums.ExchangeName to build every part of an exchange. It covers the HTTP requestor, the market data provider, the Bob, the private exchange and the SW exchange. For Zerion, each of those five cases is wrapped in #if VENUES, and so is the using for MITEVEX.Engine.Exchanges.Zerion. VALR is still gated the same way. In a build without VENUES, a Zerion key reaches these switches and falls through to whatever the default branch does. My guess is that this is a throw or an unsupported-exchange path, but I still need to check that. So Zerion only works in special builds.

Removing the guards is the obvious step. The catch is that the Zerion types have to compile in every build once the guards are gone. I need real implementations of ZerionHttpRequestor, ZerionMarketDataProvider, ZerionBob, ZerionPrivateExchange and ZerionSWExchange, with every abstract member either implemented or given a deliberate stub. The requestor targets Zerion's API. It sends the key's secret as basic auth with a trailing colon and redacts the Authorization header from the logs. It treats any 2xx reply as data, because a 202 only means the data is still being prepared. It parses Zerion's title/detail error list for non-2xx replies.

I could keep the #if and turn VENUES on everywhere. That would leave a dead switch symbol around and would still hide compile errors whenever someone builds without it. Dropping the guards makes the compiler check the Zerion code on every build. I am leaving VALR's guard alone, because that is a separate decision.

A wallet has no market, and the Zerion pieces should say that plainly instead of pretending otherwise. ZerionBob's Init only initialises the market data provider. UpdateSWInstruments and ForceBBOUpdateViaRest_Internal complete without doing anything. TryGetAllCurrencyConverterPricesForVolumeMapping returns an empty list. The market data provider's Init only initialises the requestor. On the private side, GetHistoricalTrades returns an empty dictionary, because a wallet has no trade history to merge. AssignClientIdToOrder on ZerionSWExchange throws NotSupportedException. I want a clear failure there, not a silent no-op, because nothing should ever route an order to a wallet.

There are edge cases to keep in mind. The 202 responses need handling so that a caller polling positions does not read a "not ready" reply as an error. Empty or unparsable error bodies must not throw from the error builder, so that path returns early and swallows any parse failure. The SW exchange reports ExchangeInstrumentKind.Futures as its only supported kind. That is worth confirming before anything downstream depends on it. The Zerion model classes also need collection paging through links.next, plus fungible and NFT positions. These are what the private exchange reads balances from.

A test should build each of the five Zerion parts through the factory with VENUES undefined, and confirm that none of them falls through. It should check that the Bob initialises without loading any instruments, and that historical trades come back empty. It should check that assigning a client ID to an order throws NotSupportedException. For the requestor, it should pin down two things. A 2xx body is never turned into an exchange error. A non-2xx body with a Zerion error list produces the message "title: detail", or just the title when the detail is empty, with the HTTP status as the code.